The medals and the new-highscore banner on the game-over screen sometimes fail to appear even when a run beats the previous best. If the highscore gets saved partway through a run, for example while the game is paused, the end-of-run checks compare the score against that fresh value. They conclude nothing was beaten. Medals and the banner should be judged against the best the player had when the run began, so a real improvement is always recognised.

While `RestartUI` is active, `Difficulty.Update` checks each medal tier (`bronze()`, `silver()`, `gold()`, `flame()`, `blueFlame()`) by comparing `score` with `PlayerPrefs.GetFloat("Highscore")`. It then writes the score back and turns on `highscoreUI` when `score` exceeds that stored value. The stored value is read fresh every frame. If anything writes the highscore before game over, such as a save while paused, the stored value already equals the score. Then every `< 50`/`< 100`/… test and the `score >` test fail, and the player gets no medal and no banner.

I'll capture the best once in `Start` into a `startHighscore` field and compare against that everywhere in the block, including the write-back condition. The tier windows stay as they are, so a score of 120 after a best of 40 still yields silver but not bronze. A missing key still reads as 0, and the `score > 0` guard still prevents saving zero. One side effect needs a look. The old code stopped the medal calls on later frames because the stored highscore caught up with the score. Comparing against a fixed start value means the medal functions, `SetFloat` and `highscoreUI` activation repeat every frame while `RestartUI` is active. I need to check that those calls tolerate repetition. I also need to confirm that restarting reloads the scene so `Start` refreshes the value; otherwise a second run would use a stale best. A test should save a higher highscore mid-run, then end the run and expect the medal and banner anyway.